Asking the component for its baked bones returns whichever set was requested first, no matter which bake type later callers pass. If the facial bones are requested first, body requests get the facial set, and the reverse. Each bake type should return its own bone set, cached on its own, so that facial and body modules find the right bones.

At present GetBakedBones checks one cache, m_bakedBones, together with m_faceRoot. If m_bakedBones is null, it builds either the facial set (bakeType 0) or the body set (any other value) and stores the result in m_bakedBones. The old comment even states that the first call's result is then returned for every bakeType. This means whichever type is asked for first wins. To fix it I am giving the body set its own field, m_bakedBodyBones. The null check picks the cache that matches bakeType, and the body branch writes into the new field. I chose this over a dictionary keyed by bakeType because the code only tells apart 0 from everything else, so two fields match the branching exactly.

The early return for body requests has to come before the existing fallback that guarantees a non-null m_bakedBones. That way a body caller still gets an empty array when m_faceRoot is null, and modules can search it safely. I also need to check whether anything else reads m_bakedBones directly or resets it, because such code may now need to reset the body cache too. A test should call with bakeType 0 and then 1, and then in the reverse order, and confirm each call returns its own set. It should also confirm that a null m_faceRoot gives empty arrays for both types.